The cart saved on the device can come out wrong. When several saves overlap, for example when the cart page commits a quantity while size views also save, the stored cart can end up holding the same items more than once. Border and auto-correct choices made in the cart's print options do not reliably reach the prints or the saved cart, so a placed order can lose them. Refreshing the totals also leaves saving to each caller. The stored cart should always match the cart on screen, because it is what is reloaded and ordered.

Right now `Save` clears the cart repository, adds a `CartItem` for every print from `CurrentCart.GetAllItems()`, and then writes the cart cache. Nothing stops two calls from running at the same time. If one save clears the repository while another is partway through adding, both add their items to the same empty store and the lines are duplicated. The cart page can set this off on its own: laying out the rows again raises `Items`, refreshing the totals saves, and other views call `Save` from other threads. The `_lock` object doesn't help, because I can't await inside a `lock`.

I'll use a `SemaphoreSlim` with a count of one and take it asynchronously around the clear-and-refill in `Save`, releasing it in a `finally`. `Clear` writes the same store, so its repository and cache clears go under the same semaphore. `Clear` empties `CurrentCart` before it waits. Any save that runs after that point writes an empty cart, which is the result we want.

The print options have a separate cause. The `PropertyChanged` handler on `CurrentCart` calls `Save` as soon as `PrintFinish`, `PrintBorder` or `PrintAutoCorrect` changes. At that moment the prints probably don't carry the new option yet. The plan is for `updateProductString` to copy the cart's options onto each print, which happens after the property has changed. Saving inside the handler would therefore store the old values. I'll post the save with `Device.BeginInvokeOnMainThread` so it runs after the change that raised it has finished.

This means the save is fire-and-forget, and an exception in it would go unobserved. I accept that for now. The semaphore still keeps the posted save in order with any others.

`RefreshTotals` in the service currently only calls `CurrentCart.RefreshTotals()`. I'll make it save as well, so the cart view model's `UpdateTotals` no longer calls `Save` itself and no caller can forget to. That call is also not awaited.

The tests need to pin down a few things:
- A quantity commit followed by several concurrent `Save` calls leaves the device cart with exactly the expected items and subtotal, with no duplicates.
- Choosing a white border and no auto correct in the cart's print options shows up both in a freshly loaded `CartService` and in the placed order's options. The test should put the options back afterwards so later tests are not affected.
- A quantity applied from the quantity popup reaches the saved cart.